The tax column header shows the literal word "TOTALS" in brackets instead of the positive tax amount. Also, the not-printed prompt tells users to click Cancel to roll back, but the box offers only Yes and No. Both mislead users.

When the amount is positive, the header for the "tax" column is built as secondaryTitle plus the amount in brackets, formatted with amount.ToString("TOTALS"). That string has no digit placeholders, so .NET treats it as a custom format made of literal characters. The header therefore probably shows the word instead of the number. Using the standard "N2" format gives a grouped value with two decimals. That fits a money amount and matches the comment's intent of showing the value in brackets. When the amount is zero or negative, the plain title is still used.

In the print path, when QuickPrint fails, MsgBox is called with MyMessageBoxStyle.YesNo. The text tells the user to click Cancel, and that button does not exist in this box. I am changing the wording to "No" only. The check still compares the result against MyMessageBoxResult.Cancel, and I still need to look at whether MsgBox maps No to Cancel for this style. If it does not, the rollback branch that sets PrintCanceled cannot be reached from this prompt. A test should pin the header text for a positive amount and for a zero amount.